The HR location look-up class carries a long list of using directives it does not need, including ones for namespaces that the wider clean-up across the order, HR and expenses code is probably retiring. It also takes its bad-request status code from a project-specific enum. The class should compile cleanly after that clean-up, import only what it uses, and keep sending the same bad-request status when no location is found.

Today the class imports Admin, Dashboard, Integration, Param, Extensions and Core.Common.Enums namespaces. As far as I can tell, the only one it relies on is Core.Common.Enums, for `HttpStatusCodeEnum.BadRequest`, which it casts to short in the not-found branch of the location query. Other files in the same sweep drop unused imports as well, and some of those namespaces are probably going away. I want this file to depend only on what it really uses. I could keep the project enum and drop everything else, but the framework's `System.Net.HttpStatusCode` already names the same status, so it is simpler to use that. Then this file no longer needs `Cyvato.Soldaro.Core.Common.Enums` at all.

Switching enums brings two points to check. First, the cast changes from short to int, so I need to confirm that `ErrorMessage` on `_iGeneralResponseMessageService` accepts an int. Second, I need to confirm that `HttpStatusCodeEnum.BadRequest` held the standard value, which is probably 400, so clients see the same code as before. I also still need to check that nothing else in this class used a type from the imports I remove; the compiler will show that. A test should hit the not-found path of this look-up and assert that the response carries the bad-request status and the localized "notfound" message. A second test should check that the success path returns the projected location list without any change.